Several teacher pages pick the wrong chapter, main topic or lecture list when one chapter's name is contained in another's. Names are matched loosely, so a lecture or question selection can land under an unrelated chapter. Adding a student to a student-teacher class also misbehaves. It works for any session, not only a logged-in teacher. An unknown student name makes it fail instead of reporting that nobody was added. Chapters should be told apart by their exact name. That action should only serve teachers and should answer a clear "0" for a name that does not exist. The tests should cover all of this.

The chapter and main-topic lookups in the teacher controller lowercase each name and test it with `Contains` against the requested name. The question-selection path is looser still. It takes the first chapter whose lowercased name appears anywhere inside `chapName`. So when one chapter's name is a substring of another's, whichever one the loop meets first wins. That is very likely the older one. Matching by equality fixes the single-name lookups. For `chapName`, which seems to carry a comma-separated selection, I will split on commas and compare whole entries. That keeps multi-chapter selections working without substring matches. Trimming or fuzzy matching would bring the same ambiguity back.

`AddSTCStudent` returns a `JsonResult` and never looks at the session. I will check for a `UserProfile` of type "Teacher" in `Session["user"]`, as the other teacher actions probably do, and redirect to the Error controller's Authenticate action. That means the return type has to become `ActionResult`. In the repository, `First()` on the user lookup throws for an unknown name. I will use `FirstOrDefault()` and return 0 in that case, so the JSON flag reads "0" and no row is written.

The existing tests only use names made unique by `Site.Unique`, so the overlap never arises. I will make them collide on purpose. In the question-selection test, the second chapter is named the first chapter's name plus "0". Its name then holds the first one's, and selecting it must not resolve to the first. In the lecture test, an admin adds a chapter named with the first 11 characters of the existing one, plus a fresh main topic. Then `Add_Lecture` is posted against it, and the lecture title must still show on the returned page. This assumes the generated chapter name is longer than 11 characters, which I should confirm in `Site.Unique`.

For the STC flow, a student client posting to `AddSTCStudent` must end up at "/Error/Authenticate". The teacher posting a nonexistent name (the real name with "x" appended) must get flag "0". I put that before the valid add so that the following "1" and "2" counts prove no row was inserted.